The logic-gate application and its channel-name parameter are tagged with the catch-all "Other" application type and parameter extension. It should register as a standard application, and that parameter should carry no extension, the same as the sibling applications being corrected.

Today the private constructor calls Initialize with AppType.Other, plus 0xd005, 14, "Text_Logicgate" and the "hlpTxt$App_Logik" help stem. Par_ChannelName calls Initialize with ParameterType.STRING and then sets ParameterTypeExtension to Other. "Other" is probably a catch-all value, so anything that branches on application type or extension likely treats these as unrecognised. The fix is to register the app as AppType.Standard and set the extension to None. The same tagging appears across sibling apps (Gate, DES, TimeFunction, PresenceSimulation, Fault and Alarm), so I apply one consistent mapping everywhere rather than picking per-class values.

I keep the post-Initialize assignment in place rather than dropping it. That keeps the explicit None visible and matches the existing comment. The numeric arguments, text tokens and help-key stem stay exactly as they are. A test should pin down that a constructed logic-gate application reports AppType.Standard and that Par_ChannelName reports ParameterTypeExtension.None, with its other Initialize values unchanged.